When a read or write through MHFileManager throws partway, for example because the app quits while a log save is running, the file handle stays open. Later opens of that file can then fail, and saved data such as the shot log can be lost on the next start. File handles should always be released.

The byte-array read in MHFileManager opens a FileStream, reads into a buffer and calls Close() at the end. WriteFile does the same with Write. Close() only runs on the normal path. If Read or Write throws, or the process is torn down mid-save, the stream stays open until the finalizer runs. A later open of the same path, such as the next launcher start reading the log file, can then fail with a sharing error. That would explain a shot's log line not surviving a quit followed by a restart.

I'll wrap each stream in a using block. I prefer that to try/finally because it is shorter, and to File.WriteAllBytes because WriteFile has to keep honouring its FileMode argument, with Append as the default. The existing Close() calls can stay, since Dispose after Close does no harm. Returning from inside the using still disposes the stream. Both methods keep their signatures and return values. Other open/close pairs in the file still need a look. A test should write a large log, quit while the shot's save is running, restart, and check that every entry and the other fields are read back intact.